The telematic submissions of per-condominium fiscal models (CU, 770, CIR and probably CLPC) each carry a near-identical copy of the same plumbing. That plumbing covers the service lookup, the upload and previous-submissions URLs, the record A and record Z builders, the submission-type prompts, procedure loading, and linking the models to the submission before processing, file creation and enablement checks. A fix to one copy easily misses the others. Each submission class should state only what actually differs: its service code, services folder, supply code, model name and file extension. Behaviour must stay exactly as it is today.

Today the CU submission class inherits straight from CFiscali_Invio and overrides about a dozen members. Only four of them hold values specific to CU: GetServizio asks MainGestoreServizi for the condominium service "CU", the two URL functions build "/servizi/fiscali_cu" and the same path with "/script", and CreaTesta passes "CUR" as the supply code to FISCALI_CreaRecordTesta. Everything else forwards Me to a shared FISCALI_ helper. That covers CreaCoda, ChiediTipologiaInvio, AggiornaTipologieInvioConDatiInvioPrecedente, DoLoadProcedure, ElaboraDati, CreaFile and VerificaAbilitazioneFiscale. Some of these call FISCALI_CollegaModelliAInvio before delegating to MyBase. The 770 and CIR classes repeat the same bodies with their own literals.

The problem is duplication rather than behaviour. The bodies are word-for-word the same apart from three strings, so they belong in one place. I am putting them in an abstract intermediate class, CFiscali_Invio_Modelli, that sits between CFiscali_Invio and the concrete submissions. It declares three protected MustOverride read-only properties: CodiceServizio, CartellaServizi and CodiceFornitura. The shared overrides are written once in terms of those properties. CU then sets them to "CU", "fiscali_cu" and "CUR" and keeps only GetNomeModello and GetEstensioneFile.

The code points to another option: move the helpers straight into CFiscali_Invio. I won't do that. CFiscali_Invio probably has other subclasses that don't follow the one-model-per-condominium pattern and would pick up overrides they don't want. An intermediate class limits the shared behaviour to the submissions that really share it. I also prefer three abstract properties to constructor parameters or a lookup table. They fit the existing override style, and the compiler forces each subclass to supply all three. The subclasses use auto-implemented read-only property overrides with initialisers. That relies on the project's VB language version supporting them, so I need to confirm it compiles.

Edge cases concern exact equivalence. The URLs are now built by concatenating "/servizi/" with the folder, so there must be no stray slash. The result has to match the old literal exactly, including the "/script" suffix. The 770 class points at the "fiscali_cu" folder today, and I keep that value unchanged, because this is a pure refactor and its behaviour shouldn't change here. The Overloads Overrides modifiers on ElaboraDati and VerificaAbilitazioneFiscale, and the Friend scope on DoLoadProcedure, must move to the base class exactly as they are. The calls must also keep their order: FISCALI_CollegaModelliAInvio runs before MyBase in ElaboraDati, CreaFile and VerificaAbilitazioneFiscale, and FISCALI_AggiungiProcedureInvio runs after MyBase in DoLoadProcedure.

Besides CU, the 770 and CIR classes switch to the new base with their own values: "770"/"fiscali_cu"/"77S" and "CIR"/"fiscali_cir"/"CIR". The base class's summary also names CLPC, so that class probably needs the same switch, and I should check whether it has extra members to keep. The new file must be added to the project so it compiles. I should also search for any code that checks the direct base type of these classes.

A test should pin down, for each submission type, the values GetURL_Upload and GetURL_DatiInviiPrecedenti return and the supply code written in the record A that CreaTesta produces. It should also check that GetServizio asks for the right service code. Ideally it builds a small file with CreaFile for CU and compares it byte for byte with output produced before the refactor, which shows the models are still linked and record Z counts are unchanged.